On the test-declaration form, clicking a pupil in the students grid should list every test that pupil already has: those declared for the pupil's class and those declared for co-teaching groups the pupil chose. Today that listing does not work. The lookups match on a pupil field the declared-test records do not seem to carry, and the pupil's chosen groups are only counted for one date. Separately, the handler can fail when the grid is rebound or the form closes and there is no current row. Teachers need a correct list to avoid clashing tests.

When the selection in dgvStudents changes, the handler only checks that the grid has rows. Once the dates grid has a data source, it reads the selected pupil's AM and the chosen date. It then builds three lists from the in-memory tables: the pupil's activities from StudentChoices_ joined to Students_, the pupil's classes (Tmsyndlessons), and the classes that already have a declared test (DeclaredClasses). From these it builds tstDeclare, the set of rows shown for that pupil.

Two of these queries, DeclaredClasses and tstDeclare, filter tblDeclareTest_ rows on tblDeclareTest("tstStudentAM"). A declared test is written against a class or co-teaching group through tstTmSynd, together with subject, date, period, teacher and TestType. It is not written against a pupil, so I expect that column is missing and the lookup fails or matches nothing. The activities query also filters on StudentChoices("ActDate") = SelectedDate. A pupil's choice of a group is not tied to a date, so that condition probably drops every choice. The test I am writing seeds StudentChoices with only StudentID and Choice, which fits that reading.

The fix keeps the existing lists and states them correctly. Activities becomes every Choice of the pupil, with no date condition. DeclaredClasses keeps the join of Students_ to tblDeclareTest_ on Class = tstTmSynd but filters on Student("AM"). tstDeclare then keeps a declared test when its tstTmSynd is one of the pupil's classes (Tmsyndlessons) or one of the pupil's chosen groups (Activities). I could resolve pupils per test through a helper like StudentsWhoHaveTest, but that works over a date and period range and returns AMs, which is the wrong shape here. Here I start from one pupil and want that pupil's tests, so filtering on the two lists is simpler. StudentsWhoHaveTest has the same kind of wrong condition, comparing tstTmSynd to ActivityID and reading a tstTmSynd field from StudentChoices. I am rewriting it to select by date and period range, and the students-ID selection elsewhere in the form now adds pupils who chose a group instead of taking everyone not already listed. All of these should agree on one rule: a pupil has a test when its class or one of its choices has one.

For robustness, the handler also fires while dgvStudents is being rebound, and on Mono while the form is being disposed. In both cases CurrentRow can be Nothing, and reading the selected pupil's cells would throw. I am adding a check that CurrentRow is not Nothing and that the form is not Disposing, next to the row-count check. The code further down also reads dgvClassesITeach.CurrentRow. I still need to confirm that grid always has a current row at this point, because I am not guarding it here.

There are edge cases. A pupil with no choices gives an empty Activities list, so only class tests show, which is correct. Comparisons are made on object values from DataRow fields, so Contains depends on tstTmSynd and Choice/Class holding the same string values. Declared tests with a null tstTmSynd simply never match. The re-assignment of Tmsyndlessons inside the DeclaredClasses check computes the same list as before, so it has no effect on the result.

A test should seed the fixture class Α6 and have one pupil choose a group such as Α6-Γαλλικά. It should declare tests for both the class and the group, select that pupil, and check that both tests appear in the list while a pupil who did not choose the group sees only the class test. It should also rebind the students grid and close the form without an exception from this handler.